On the teacher's daily-activity screen, the app can crash or fail to load the class, subject and division lists when the server call fails, for example when the network is down or the server returns an error. The network error is not handled, so the page breaks instead of recovering. Revisiting the page or changing the year can also leave extra placeholder rows in the local Teacher_Daily_Ayid table. The screen should survive failed requests and keep that local table tidy.

Right now, the class handler and the handler that loads subjects and divisions build notice URLs and open an HttpClient for each request. They call GetStringAsync before the try block starts, and only the deserialization and picker filling sit inside it. So a network failure or a non-success status throws outside the catch and is unhandled in an async event handler. That likely brings the app down. The fix is to move the GetStringAsync call inside the existing try in all three places. Each failure then lands in the catch that already exists. I'd rather do that than wrap the whole handler in a new try/catch, because those catches are already where this code deals with failure. I still need to check what each catch does, so the pickers aren't left half-filled or a spinner isn't left running.

In the year-selection handler, a new Teacher_Daily_Ayid row with Ayid_sql "hello" is inserted every time it runs. The code probably reads the row with id 1 later. I'll guard the insert with a Find<Teacher_Daily_Ayid>(1) null check so only one row is ever created. If a row other than id 1 already exists, the guard won't catch it. That is worth a look.

The same hardening is happening in other pages: SelectedItem null checks, using on HttpClient, IsSuccessStatusCode checks. This file fits that pattern.

Tests should cover two things. First, a failing endpoint on each of the three requests must not throw out of the handler. Second, selecting a year twice must leave exactly one Teacher_Daily_Ayid row.